The port status column and the error-priority lookup cast every case label to int. Those labels should be written the same way the status and error-code values are now defined, without casts, so the switches read cleanly and stay consistent. The displayed strings and priorities must not change.

The switch on iPortSts maps PortStatusStruct members to display text: STS_RUN shows "RUNNING", STS_NOTSUPPORT shows "SKIPPED", STS_ABORT shows "ABORT", and STS_OK falls through with default to "COMPLETED". Each label carries an (int) cast, which is needed when PortStatusStruct is an enum and the switched value is a plain int. The status definitions are probably changing shape, to integer constants or to a switch value of the same type, so the casts become redundant or no longer match. I will drop the casts here and not add casts to the switched value. The error-code switch in the related GUI code gets the same treatment.

Behaviour has to stay exactly the same. STS_OK still shares its branch with default, so any status not listed still shows as COMPLETED. If any two of these constants now share a value, the compiler reports a duplicate case, which is worth checking in the definitions. A test should confirm that each status keeps its string and that an unknown value still shows as COMPLETED.